The main window of the service tool does not come up in a usable state. Its view model is never set up: the services it relies on, the list of connected devices, the snackbar queue, personal data, the language choice and all toolbar commands are left uninitialised, and flags such as "has items" or "is an item selected" do not refresh when the underlying state changes. Separately, on a DFU device the "no firmware file" indicator does not update when the error flag changes. Both should be fixed so the window works and its indicators stay in step with the data.

MainViewModel already declares its reactive state and the handlers behind the window (BlinkAsync, OpenFileAsync, RefreshAsync, PrintAsync and so on), but nothing in this part of the class creates _updater, _manager or _connectionLock, builds Items or MessageQueue, or assigns the commands. Bindings to those commands would find nothing, and the computed getters such as HasItems, IsParameterItem, IsItemSelected and NotSuperUser would never announce a change. I am giving the class a parameterless constructor that does all of this in one place.

Services come from Locator.Current: SettingsHandler supplies the stored settings, which feed PersonalDataViewModel and the initial SelectedLanguage, and UserRightsHandler supplies IsSuperUserVisible. I use null-forgiving there on purpose, because a missing registration is a startup bug and should fail loudly. The language subscription skips its first value so that setting the initial language does not immediately write it back through SetLanguage. Device change tracking goes through Observable.FromEventPattern with StartTracking and StopTracking, and _manager.DeviceError is routed to Updater_UpdateFailed so port errors are reported the same way as failed updates.

For the derived flags I follow the pattern already used in DfuViewModel: WhenAnyValue on the source property, then ToProperty with the name of the dependent getter, so that a change to SelectedItem, Items or SuperUser raises change notifications for the getters that read them. The catch is that Items is a plain List, so these notifications, including the AvailablePorts refresh, fire only when the list is reassigned, not when it is changed in place. The code that fills Items probably needs a look to make sure it swaps in a new list.

Copying that pattern led me to a bug in DfuViewModel: both ToProperty calls name HasFirmwareFile, so HasNoFirmwareFile never raises a change when HasError flips. The second call should name HasNoFirmwareFile, and the comment above it should cover both properties. A test should build a DfuViewModel, set HasError to true, and check that change notifications arrive for both HasFirmwareFile and HasNoFirmwareFile and that HasNoFirmwareFile is then true. FlashledInfo's constructors read WMI, so the test has to create an uninitialised instance and set DeviceId by hand.